The test that saves an examined client and reopens the record never enters a longest digit span, so nothing checks that this score comes back correctly. It should also cover that score, using the norm row for the client's age.

The round-trip test starts a client with a name and dates and fills the ten subtest scores. It runs getresults, writes a note and saves through save_examined. After reopening, it checks the age text in label393, the raw and scaled values in textBox20 and textBox12, the note, and that savebtn is hidden. The longest-span fields are never filled, so label605 is never compared after a reload. A fault in how that value is stored or read back would go unnoticed.

I enter 6 in textBox133 through textBox133_Leave, as the other test that checks label605 does. I do this before getresults so the saved record includes it. The expected value should come from the norm table, not a hard-coded number: the first C4 row whose longest equals 6 and whose agefrom and ageto range includes 34, taking its LDSF column. The 34 matches the age this test already asserts. I would have to confirm that a row like that exists, because First throws if nothing matches.